The dilutor controller keeps its own online/offline flag and exposes it publicly, but that flag is only a shadow copy of connection state tracked elsewhere and can drift from it. Callers should rely on one source of truth for dilutor connectivity.

Right now DilutorController stores a volatile m_isDilutorOnline that DilutorOnline() sets to true and DilutorOffline() sets to false, and it publishes that through IsDilutorOnline. Those two methods otherwise only write a debug log line. The flag is therefore just a cached echo of whatever event calls these notifications. If a notification is missed or arrives out of order, the flag and the real connection state probably disagree, and any caller reading IsDilutorOnline gets a stale answer. Rather than trying to keep the copy in sync, I drop the field and the property altogether and leave the notifications as log-only hooks.

Removing a public property means every reader of IsDilutorOnline has to move to the authoritative state. That probably lives with the dilutor device object or its connection manager, but I still need to confirm where. I have to search the other files for references and update them. The online/offline methods stay, so the code that calls them needs no change. A test should confirm that calling DilutorOnline or DilutorOffline still only logs, and that connectivity checks elsewhere report the device's actual state.